When I click to check for updates and the update settings can't be loaded, the exception escapes the command with no message to me. I want the same settings error that the load screen shows, and no update check run on settings that failed to load.

Right now CheckAsync sets CurrentVersion, then awaits LoadSettingsAsync and then CheckInternalAsync(silent: false). The existing comment says outright that exceptions there are not caught. So a settings read failure, probably an IOException from the file or an InvalidOperationException from bad content, bubbles out of an async command handler. The user gets nothing useful, and the check never has a sane state to run from. LoadAsync already reports this kind of failure through HasError and StatusMessage with a Portuguese message. I want the check path to match it rather than invent a new style.

I'll wrap only the LoadSettingsAsync call. I'll catch just InvalidOperationException or IOException with an exception filter, so unrelated bugs still surface. On failure I set HasError and StatusMessage and return before CheckInternalAsync. The comment needs updating to say this. CurrentVersion is still assigned first. A test should force LoadSettingsAsync to throw each exception type and then assert the error flag, the message prefix, and that the update service check was not called.